Query format settings do not survive a save and load cleanly. The identifier quote characters are never written out, and the Unicode-constant prefix flag is written but never read back, so a reloaded format quietly falls back to whatever those fields held before. Comparing two format objects is also unreliable: equality is decided only by hash codes, so different settings can compare equal when their hashes collide, and the table-alias option has no effect on the hash at all. Formats should round-trip every dialect setting, and equality should reflect the actual settings.

The XML writer emits BracketJoins, DefaultSchemaName, GroupByCalcColumns, LimitClauseTemplate, ParameterPrefix, PrefixUnicodeConsts and more, but not the two identifier quotes. The reader has branches for IdentQuote1 and IdentQuote2, which fall back to '\0' when the text is not exactly one character, and a branch for ParameterPrefix, but none for PrefixUnicodeConsts. So each side handles a field the other ignores. I add IdentQuote1 and IdentQuote2 to the writer from identQuote1 and identQuote2, placed alphabetically like the other elements. I also add a PrefixUnicodeConsts branch to the reader using bool.Parse, since the writer produces it with bool.ToString().

GetHashCode XORs the fields starting from base.GetHashCode(). UseAsInFrom appears twice in the chain, and its existing comment admits that the two cancel out. UseTableAlias never appears, so two formats that differ only in that option hash the same. The second UseAsInFrom was almost certainly meant to be UseTableAlias, and I replace it with that. The comment then only needs to note that equal flags XOR away, which remains true of bool fields.

Equals currently just compares the two hash codes. Tightening the hash alone does not fix it, because any XOR of bools and strings collides easily, so equality based on the hash stays wrong by design. I make Equals compare each setting field by field: the join flags, schema name, parameter prefix, Unicode prefix, group-by flag, the SQL and identifier quotes, sqlSyntax, the limit and record-count templates, and the Use* flags. String == in C# compares by value and handles null, so nullable templates and the schema name are fine. One thing still needs a look. GetHashCode seeds from base.GetHashCode(), and if the base class does not override it that value is per instance. In that case two instances that are equal under the new Equals would get different hashes, which breaks the Equals/GetHashCode contract for dictionary use. I should check what the base class provides before relying on this.

A possible edge case is writing '\0' through ToString() into XML when a quote is unset. The reader already tolerates odd text by falling back to '\0', but the writer's behaviour with that character deserves a check.

Tests should cover several things. A write-then-read round trip should preserve IdentQuote1, IdentQuote2 and PrefixUnicodeConsts with non-default values. Two formats built with identical settings should be Equal. Changing any single field, and UseTableAlias in particular, should make them unequal. Formats that differ only in UseTableAlias should, in the normal case, also produce different hash codes.